When a directory goes missing, the database cleanup does not reliably handle the entries stored beneath it. Child entries are not detected as being under the missing directory, and the database query that should pick up every stored path below that directory matches nothing. Entries under missing directories should be found and counted correctly, including paths that contain characters such as "%" or "_".

Two things are wrong in the missing-directory handling. First, the parent check compares the normalized child path, which has a trailing separator, against the raw `missingDir`. The comment says the trailing separator is there to keep "C:\a\bc" from matching "C:\a\b", but that only works if both sides are normalized with `IO.AssetPath.GetFullPath` and end in "\\". So I normalize `missingDir + "\\"` the same way before calling `StartsWith`. Second, the query builds a parameter ending in "%" but compares it with `=`. That only matches a stored path that literally ends in a percent sign, so the subtree query finds nothing.

Switching to `LIKE` fixes the matching, but then any "%" or "_" inside a real path becomes a wildcard. I escape the path first with '|' as the escape character, doubling '|' before escaping '%' and '_' so the order is right, then append the trailing "%" and declare `ESCAPE '|'`. I chose '|' because it cannot appear in a Windows path, while a backslash as the escape character would clash with the path separators. The second `@{Column.Path}{i}x` parameter still binds the raw path. Tests should cover a sibling with the same prefix not being counted, children being matched, and a directory name containing "_" or "%" matching only literally.